When a boss is defeated, the HUD has nothing for the light-or-blood morale choice. It should show a scale that fades in when the boss falls and fades out with the chosen side's animation. Without it, the boss-defeat choice has no visible prompt.

The HUD builder wires up the spellbook, the save indicator and the reward panel on the player UI. It builds nothing the boss-defeat flow can use to show the morale choice. The boss code that now exists probably expects a fade-in and a fade-out reference on PlayerUI. So I'll add one more HUD piece called from the same builder, right after the reward panel.

It is a MoraleScale child with an Image on a placeholder sprite. It gets an Animator with Idle, Light and Blood states, so the choice can play its side's animation. It carries both a FadeIn and a FadeOut component aimed at that image. I keep both disabled so nothing fades when the scene loads; the boss flow enables them when it needs them. One object with two fade components fits this better than a separate panel. I assign them as ui.MoraleScale and ui.MoraleScaleOut, so PlayerUI needs those fields, which I still need to check. A test should confirm that the scene builds, that both fades start disabled and share the image, and that the animator has all three states.